The Android miriNex app has no registered implementation of the browser service in its StrongInject container. Shared view-model code now asks for the browser service, for example to open the privacy policy in the in-app browser. On Android that lookup needs a platform implementation. Without one the container cannot resolve it, and these features do not work on Android.

The container class in Mobile.Droid.miriNex.Infrastructure.Container wires platform services through Register attributes, each giving a concrete Droid type, a scope and the interface it serves. Examples are DroidExceptionHandler for IMobileExceptionHandler and DroidNetworkConnectivityProvider for INetworkConnectivityProvider. Shared code now depends on IBrowserService from Mobile.ViewModels.Services.Browser. PrivacyPolicyService takes it as a Lazy<IBrowserService> because it is platform code and only needed when the user asks for the policy. Nothing here maps that interface to an Android type yet.

I am adding a Register entry for DroidBrowserService as a SingleInstance implementing IBrowserService, plus using directives for its namespace and the interface's namespace. This follows the same pattern as the neighbouring handlers. BrowserServiceBase holds only navigation and factory references, so one shared instance is fine. The in-app path is shared in BrowserServiceBase; DroidBrowserService should supply the external and system-preferred openers. Its constructor must take INavigationService and IBrowserViewModelFactory, so both must resolve in this container, which still needs a look. A container build or resolution test should check that IBrowserService resolves to the Droid type and that resolving PrivacyPolicyService succeeds.